The date-range panel and several neighbouring viewer classes are full of explicit casts that add nothing: arrays cast to object[] before they become combo box models, null cast to JComboBox when a validation popup is created, and a prompt list cast to Collection before it is appended to a Vector. These casts make the code harder to read and review, and they hide the real types involved. They should go wherever the compiler already picks the same overload without them. The combo boxes, validation popups and predefined prompt list must behave exactly as they do now.

Right now DateRangePanel builds its combo box models by wrapping each source array in an explicit object[] cast before passing it to DefaultComboBoxModel. This happens for the week list from DatePromptFactory.GetWeeksInYear, which is rebuilt in several places (the year-change handler near the top, the initial setup, the branch that applies a selected year, and the method that derives week, month and year from a start and end date), and for MonthNames, QuarterNumbers and GetRecentYears(8). Both RealtimeValidationPopup instances for toField and fromField receive (JComboBox)null, and the predefined list is built by calling addAll on a Vector with the result of BuildDatePrompts cast to Collection. None of these casts change what runs. They are noise, and a reader has to stop at each one to work out whether it matters.

The point of the cleanup is readability, not new behaviour. For each cast the one real question is whether dropping it leaves overload resolution unchanged. DefaultComboBoxModel has an array constructor and a Vector constructor. So the week, year, month and quarter sources have to be arrays whose element type converts implicitly to object, which is probably the case. If any of them turned out to be a Vector, the call would quietly switch constructors. The model would still be filled, but I would rather confirm the declared return types of GetWeeksInYear and GetRecentYears and the field types of MonthNames and QuarterNumbers before relying on that.

The null argument is the riskier case. A bare null only compiles cleanly if RealtimeValidationPopup has a single constructor taking four arguments with a reference type in that second position. If there is another overload with a different reference type there, the call becomes ambiguous. It would fail to compile rather than change behaviour, so the compiler will flag it, but it still needs a look. The same reasoning applies to addAll: BuildDatePrompts probably returns a List or a similar Collection, so the Collection overload is still the one chosen.

I am deliberately not touching the surrounding logic. The clamp Math.min(selectedIndex, getItemCount() - 1) after a year change stays as it is. So does the fallback that resets the week to the first entry when it is at or beyond the rebuilt model's size, and the popup-visibility restore around setModel. The customValueCount offset comes from the vector's size before the prompts are appended, and that ordering must be preserved exactly. I could introduce a helper for the repeated weekCombo.setModel calls, but that would be a refactor beyond what is asked. It would also blur the goal of a change that is a pure cast cleanup.

The same kind of casts appear elsewhere in the viewer package. There are two more (JComboBox)null passed to RealtimeValidationPopup, a (string)null passed to MultiPromptValue, and listener casts in the search panel and page scroller. The popup itself casts its own panel and passes itself as an ActionListener to the Timer. These should be cleaned up in the same sweep so the package stays consistent. Each one needs the same overload check, especially the null arguments and the places where an object is passed as a listener interface it already implements.

For verification, the code has to compile, and the behaviour of the panel should be pinned down. After initialisation the week combo should hold the weeks for the calendar's current year, the month and quarter combos should match MonthNames and QuarterNumbers, and the year combo should hold the recent years list. The predefined combo should list custom values first, followed by the date prompts. A test that changes the year with a high week selected should confirm that the index is clamped to the last entry. Setting a range whose week exceeds the new year's count should confirm the fall back to the first entry.